In the property grid's editor-lookup code, the method copies `item` into a local `gridItem` alias and uses that alias throughout. The alias adds noise without purpose. Clean it up so the method reads directly against `item`, with behaviour left exactly as it is.

Today the method assigns `item` to `var gridItem` and then uses `gridItem` everywhere. It checks `IsExpandable` to return 0 early. It reads `CustomTypeEditorAttribute` from `Attributes`. If there is no attribute editor and `Owner` is non-null, it falls back to `Owner.FindEditor(PropertyType)`. It then tests the resulting editor's `PanelType` against `ItemDisplayPanelType.Default`. The alias is a plain copy of the same reference with no cast or conversion, so it adds nothing. A reader might even wonder whether it differs from `item`.

I'll drop the alias and use `item` directly in each of those spots. I'll leave the try block, the null checks and the comment about matching the span and value-visibility converters untouched. Those converters repeat this lookup, so they probably deserve the same cleanup, but I'll check them separately. No behaviour changes, so existing tests around panel type selection should still pass. The expandable-returns-0 and the Owner-null paths are the cases worth confirming.